Thrown objects that use the arc helpers with default settings move unnaturally. They start slowly, shoot into the top of the arc and snap straight back down, so the peak looks like a sharp point. The default arc should decelerate into its apex and accelerate after it, like a real throw.

MoveArc and InsertArc split the motion into a rise taking riseRelative of the duration and a fall taking the rest. The vertical part of each phase uses riseEaseY and fallEaseY. Today those default to Ease.InQuad for the rise and Ease.OutQuad for the fall. That is backwards: vertical speed is highest right at the top, where it should be near zero. The fix is to swap the defaults to OutQuad for the rise and InQuad for the fall, in both signatures, since MoveArc forwards to InsertArc. I don't want to special-case this at call sites, because every caller relying on the defaults has the same problem. Callers that pass eases explicitly are unaffected, though any that copied the old values deliberately still need a look.

A test should check the shape, not exact numbers. With the defaults, a 1-second arc from the origin to (4, 0) should already be high at a quarter of the way, and still high at three quarters. By my reckoning, with a 2-unit rise it should be around 1.5 at both points. The old eases would put it near 0.5. Bounding the height between 1.2 and 1.8 at both samples catches a regression.